When a contract modification renumbers payments, every sales invoice ends up with the IncludeForValidation flag of whichever procurement invoice happened to be processed last. It should get the flag only from the procurement invoice that shares its original payment id, the same way PaymentId is copied. Separately, Contracting modifications never seem to pick up or restore the start state saved by the previous Contracting modification, as if the type check never matches. Both cause wrong validation and state after saving.

In the payment renumbering loop, each procurement invoice bi walks over all salesInvoices. Inside that walk, IncludeForValidation is assigned unconditionally, and only PaymentId sits behind the check that si.OriginalPaymentId equals bi.OriginalPaymentId. Because the outer loop covers every procurement invoice, the flag is overwritten on each pass, and every sales invoice ends up carrying the last procurement invoice's value. The comment above the loop describes exactly that. The fix is to move the assignment inside the same OriginalPaymentId condition, so both values travel together from the matching procurement invoice, and to update the comment to match.

The Contracting branch has a separate problem. Twice, the code compares Input.ContractModification.Type.Value against ProcurementContractModificationTypeDataContract.Contracting. The repository call right inside the first block uses ProcurementContractModificationTypeEnum.Contracting, so Type.Value is probably the enum. Equals across two different types very likely always returns false. As a result, contractModificationOfTypeCand is never loaded before the save, and the later block that applies the start state never runs. I want both comparisons to use ProcurementContractModificationTypeEnum.Contracting. Adding a conversion between the two types would be another option, but comparing against the enum the repository already takes is more direct. Both places must change together, or the load and the apply steps would disagree.

A test should build two procurement invoices with different OriginalPaymentId values and different IncludeForValidation flags, plus matching sales invoices. It should check that each sales invoice gets the flag and PaymentId of its own match. A sales invoice with no matching procurement invoice should keep its existing flag. A second test should run a Contracting modification after an earlier Contracting modification and check that the earlier start state is applied after the save.